The reservation class and its interface in the license manager plugins carry misspelled names, ReserverdLicenese and IReserverdLicenese. Every plugin that builds or passes reservations, the FNE and FlexLM ones included, repeats the typo. The misspelling makes the code harder to search, read and review. Correctly spelled names are wanted across the codebase, and behaviour must not change.

The FNE plugin creates a reservation for a device feature using the host id as its Name, the Floating license type, the feature version, the ANY restriction type and the non-active count as Quantity. It then hands the reservation to AttachReservationToFeature. All of this uses the misspelled class. The FlexLM parser works the same way: AnalyzeReservationLine returns the misspelled interface, and HandleReservedLicenseResult receives it. Only the identifiers are wrong. The logic is fine, so this is a rename and nothing more.

I rename the class to ReservedLicense and the interface to IReservedLicense, including the IEquatable declaration and the Equals signature. Equality and hashing still use all eight properties. I could leave a type alias or an obsolete shim with the old name, but the callers are probably all inside this solution, so a clean rename is simpler. That means every reference has to move together in one go: object construction, method parameters, local variables, and the CurrentlyReservedLicenses collections on features, whose element type needs a look. Any other plugins or tests that name the old types will break at build time, so I'll find them by compiling the full solution. There is nothing new to test at runtime. The existing reservation-parsing and attachment tests should still pass after their type references are updated.